Studio's marketplace account dialog can show stale state. The status text and the sign-in button do not reliably update when a sign-in starts or when the member signs out, because the dialog's bindings are not told that these values changed. The dialog should refresh at each transition so that the member sees accurate progress and can sign in again after signing out.

The existing T12 tests read `AccountStatusText` and `CanSignIn` straight off the view model after `SignInIfIdleAsync` and `SignOutAsync`. That confirms the values are correct, but a WPF-style binding only re-reads a property when `PropertyChanged` is raised for it. A value can be right while the button stays disabled on screen. I want coverage of the notification itself. Whether the view model raises it on each transition still needs a look, since a computed property such as `CanSignIn` is easy to forget.

I'll subscribe to `PropertyChanged` and record each property name. After `SignInIfIdleAsync` I check that `AccountStatusText` was announced. For sign-out, the account first has to look signed in, so I set a session token on the `IBasicMarketplace` tokens and feed a `UserInfo` through `UpdateUserInfoAsync`. I then clear the recorded names so that only what sign-out raises counts, and assert that `CanSignIn` is among them. I use `Contains` rather than an exact sequence because the order of notifications and any extra ones are not part of the contract. The dispatcher stub runs work at once, so the notifications arrive synchronously. I also extend the header comment so the test's scope mentions the bindings.